Returning a pooled object with a delay checks whether it is already pooled twice, once before the wait and again after it, in different ways. I want one check, made when the object is actually pooled, so a duplicate return or an earlier ReturnByName or ReturnAll never pools it twice.

Right now the coroutine captures `key` from `o.name`, scans `pool[key]` to set `IsInPool`, and only if that is false does it wait `fDestroyTime`. After the wait it checks again with `pool[key].Contains(o)` and breaks out. So the "already pooled" decision lives in two places with two forms: the scan before the wait and a separate `Contains` after it. The first check answers a question about the pool's state before the delay, which is not the moment that matters when the pool can change during the wait.

I'll move the wait ahead of the `IsInPool` scan and drop the second check, so the single existing scan runs once, after any delay. With `fDestroyTime` at 0 nothing waits and the order is unchanged. `key` is still taken before the wait, so a rename during the delay doesn't change which list is checked. The comment on the guard should say that it also covers objects returned meanwhile by ReturnByName or ReturnAll. Tests should cover three cases, each pooling the object exactly once. The first is a delayed return with ReturnAll or ReturnByName called during the delay. The second is two delayed returns of the same object. The third is an immediate double return.